The per-remedy chart shows only the 50 most frequent remedies, so every remedy beyond that silently drops out of the picture. The kingdom and family charts already show every entry present. The remedy chart should do the same and show one bar for every remedy counted, largest first. Without that, a user comparing a long remedy list gets an incomplete view and no hint that anything is missing.

ChartRemedies counts remedies into dCount by kingdom (nKind 0), family (1) or remedy (2). It orders the counts descending and then applies Take. For nKind 2 that Take keeps 50 entries; for the other kinds it keeps dCount.Count, which is everything. So only the per-remedy chart is cut off. The fix is to drop the Take entirely and pass the whole ordered list to ShowChart. I won't raise the limit or add a setting, because a different number would still hide remedies. Once the Take is gone, all three kinds follow the same path. The empty case stays as it is: the "No remedies" message still returns before the list is built.

I also need to shorten the long XML summary on ChartRemedies. It mentions "the 50 most frequent", which will no longer be true. While I'm there, I'll shorten the comment on CheckPatientsDatabase to one line as well. Whether frmChartController's window copes well with many hundreds of bars, in spacing or scrolling, still needs a look, since it has never received more than 50 for remedies. A test should feed more than 50 distinct remedies with nKind 2. It should check that the point count equals the number of distinct remedies and that the values are in non-increasing order. It should also check that kingdoms and families give the same results as before.